The code that builds the toolbar, context-menu and lookup-menu actions from a form's capability flags tests raw numbers such as 1, 2, 4, 64, 512 and 4096. Nothing in the code says which number means New, Edit, Delete, Merge, Notes and so on, so readers have to lean on comments or guess. It is also easy to test the wrong bit by mistake. I want every capability test to refer to the capability by name. The actions a form shows, and when it shows them, must stay exactly as they are today for every combination of flags.

Right now the routine that fills oOtherFormCaps checks lFormCaps against bare integers. Bit 1 adds New. Bit 2 adds Edit. Bit 4 adds Delete, 64 adds Merge, 8 adds Copy, 32 adds View, 16 adds Print, 128 adds Email, 512 adds Notes, 4096 adds Attachments and 1024 adds Queue. Delete, Merge, Copy, Print, Email and Queue are also gated on oSource being eOtherFormCapsSource.ofcList. Each entry carries either TBOnly or TBandOther as its applies-to mask, plus a toolbar requirement. Only the bit values are unexplained. A reader has to work out from the Add call which capability each number stands for.

The same numbers show up in another UI class. There, Edit, View, Print and Notes are checked with 2, 32, 16 and 512, and a custom-command path tests 256 and 2048 together. A comment there has to spell out the mapping ("2 = Edit, 32 = View…"), which shows the literals don't explain themselves. I'll use named members of a Consts.FormCapMask enumeration: mscFormNew, mscFormEdit, mscFormDelete, mscFormCopy, mscFormPrint, mscFormView, mscFormMerge, mscFormEmail, mscFormOther, mscFormNotes, mscFormQueue, mscFormOtherFormCaps and mscFormAttachments. Each member has to carry exactly the value its literal has today. I still need to check whether that enum already exists with those values or has to be added. I'm choosing an enum over a loose set of int constants because it groups the flags and fits the existing Consts.ToolbarButtonReqs style. The catch is that lFormCaps is an integer, so every member needs an (int) cast before the bitwise AND. Changing the type of lFormCaps instead would spread the change to every caller, and this task shouldn't do that.

The main risk is a mismatched value. The checks are not in numeric order: Merge (64) comes before Copy (8), and Attachments (4096) comes before Queue (1024). That order decides the order of items in oOtherFormCaps, so I'll keep it. I'll only swap each literal for the member whose name matches the action being added, and I'll double-check every pairing against the old number rather than against position.

In the other class, the combined test reads _lFormCaps & 256 | _lFormCaps & 2048. In C#, & binds tighter than |, so swapping in cast enum members keeps the same grouping and meaning. I'll leave its form as it is rather than rewrite it. The Edit-then-View fallback in the double-click handling there also gets named members, and the branch order stays the same. That file's comments still quote numeric examples such as caps 34 and 2048. Those numbers stay correct, but they may read better once named in terms of the members.

Nothing else should change. The strings, image keys, tooltips, the separate "SendToDocumentQueue" tooltip for Queue, and the applies-to and requirement arguments all stay the same. Any other place in the project that tests these capability bits with literals probably deserves the same treatment. Finding those places needs a search; I won't assume there are none.

A test should feed known flag values in and compare the resulting action keys, in order. Examples are each single bit alone, a combined value like 34 giving only Edit and View, and a value with every bit set. Each case should run under ofcList and under a non-list source, so the list-only gating is checked. For the other class, 2048 alone should let the custom command run, 256 alone should too, and 34 should not. It is also worth a small test asserting each enum member's numeric value, so that a later edit to the enum can't quietly remap a capability.